The lot-sale test fixture only covers a single pull (one model, one colour, size M), so the "lot of models" path has no test: building one lot from several models, pricing it, saving it and reading it back. A regression there, such as a wrong composite model code, a missing component, a wrong price or quantity, or the entry list not being cleared, would go unnoticed. Add coverage so that a lot made of the pull and a second article is checked end to end, through the form and in the database, after saving.

Right now the test data seeds one store (910005), a tax group and tax, one model PULLLOT with the 'Rouge' critmod 910002, the size M libtaille 910003, and one article 910004 with stock 10. The cleanup at the top of that script deletes store 910005, article 910004 and any article on critmod 910002. The existing tests drive the lot form through reflection helpers like Champ, Appel, Attendre and Executer, and they assert on the detail quantities. Nothing covers a lot whose composition holds more than one model.

To test a composite lot I need a second model with stock in the same store. I'll add a bonnet: model 910011 'BONNET' in the same tax group 910006, critmod 910012 'Gris', and article 910014 in store 910005 with size M and stock 5. Model and critmod inserts use ON CONFLICT DO NOTHING like the others. The article rows get no such clause, so the cleanup has to grow to cover 910014 and critmod 910012. Otherwise a second run fails on the article key. I keep the existing numbering scheme so there's no clash with other fixtures.

In the test, the form is created through TFenetre as the other tests do. It gets a unique label built from a Guid, the store is restricted to 910005 through avMultiMag1, and the entry tab (index 1) is selected. Then I call _AddModeleLot twice with the two critmod numbers. I'm going through the form's own add method rather than writing lot rows into the database directly, because the point is to exercise how the form assembles the composite. Two things can be checked before saving. The model field champModele1 should show "PULLLOT+BONNET", and the first row of the quantity grid vListeQuantiteLot should carry two article entries in DonneeArticle.

Next I enter values into two grid cells using EditCase, the first edit control and ValideCase: 2 in column 5 and 22 in column 7. The final SQL expects a quantity of 1 and a price of 22.00. So 22 lands as the price, and I read column 5 as probably a separate count rather than the lot quantity. That column mapping is inferred, and I should confirm it against BrowseSaisieQte before relying on it. The decimal is formatted with the current culture because the text box parses that way.

Saving goes through Enregistrement(false), which is expected to return false, then Attendre until _No_Interne is set and the form is enabled again. The database check joins lot to lotprix to critmod to modele for that lotplan. It concatenates qte, the rounded pv, code_modele, and the ordered list of lotcomposant critmods for that price. The expected value is "1:22.00:pulllot+bonnet:910002,910012", which is lowercase even though the form field shows uppercase. So the composite model the save creates is presumably stored in lowercase, and I should check that against what Enregistrement actually writes. Ordering string_agg by no_critmod keeps the component list deterministic.

Finally, vListModeleLot should be empty after the save, which pins down that the entry is reset. Edge cases worth noting: stale rows from an earlier run, handled by the widened cleanup; the random label avoiding collisions between runs; and the scalar query assuming exactly one lot row for the plan, so a duplicated lot would make it fail.